The count-type enum used by EnumerableCountValidationRule is being reworked so that callers name the bound kind consistently. Today its members are named loosely and inconsistently (Maximum, Minimum, AtLeast, AtLeastOne), so the MPC4 SIL device validation no longer matches the updated enum. That device's cap on the number of speed processing blocks needs to keep working unchanged under the new naming, so the configuration builds and validates as before.

This file's rule list for Mpc4g2SilDevice includes an EnumerableCountValidationRule. It collects the channels that are not empty and whose processing block is an Mpc4g2SilSpeedProcessingBlock, and it raises an ActivationError once that count goes above MAX_NUMBER_OF_SPEED_PROCESSINGS. It passes EnumerableCountValidationType.Maximum. Elsewhere the rules for Rlc16 and several Mpc4g2 monitoring sections are moving to MinimumCount and MaximumCount in place of Maximum, Minimum, AtLeast and AtLeastOne. So I expect this file to stop compiling after the rename, and I should switch it to MaximumCount. I'd rather move every call site than keep old aliases. Several names that meant the same thing is exactly what caused the mess.

The meaning has to stay exactly the same: an upper bound, the same level, the same selector and the same constant. Any project-wide search for the old member names, including the AtLeast-style variants, still needs a look so nothing is missed. For a test, a SIL device with one more speed-processing channel than the maximum should report the activation error, and one at the maximum should not.